Reading recorded data does not build or behave correctly because the code still checks the recording data format against outdated enum names. These checks should match the current name for the format that records one actual value per sample, so that recordings are decoded correctly again.

In this reader, `recDataFormat` is compared against `EVERY_SECOND` in two places. The first sits in the block after the interval is divided by four, where it is grouped with `FAST`. The second is `FillInValue`, which reads one raw value into `channel.actValues` and advances `address` by `ConversionHelper.rawValueLength`. The project properties now name that single-actual-value format `ACT`. The address code in the other reader checks `ACT` where it used to check `POINT`, and sibling enums have been renamed in the same way, such as `UnitTemp.C` and `SLOPE_FALLING`. `EVERY_SECOND` is probably the older name for that same format.

I could keep `EVERY_SECOND` as an alias in the enum. I'd rather not, because two names for one value make comparisons and switches ambiguous. Renaming the references is cleaner. The `FAST` test and the `MIN_MAX` handling stay as they are. Once the renames compile, I still need to search the rest of the project for leftover old names. A test should read an `ACT` recording and check that each channel gets one act value per sample, with the address stepping by `rawValueLength`. It should also check that `FAST` still enters the shared branch.